Service browse replies handed to the worker pool keep their service reference alive. In the domain-browse branch, nothing ever disposes that service, so each domain reply leaks a native service handle. The callback also reads the pool field twice, which can race with teardown. Domain services should be released after use, and late replies during teardown should be handled cleanly.

Right now OnServiceBrowseReply checks m_serviceBrowsePool for null and then reads the field again to call Execute. Teardown nulls the pool, so if it runs between the check and the call, the callback dereferences null. I'll copy the field into a local once and use only that local. In the callback, each reply handed to the pool gets KeepsServiceReference = true, and the comment says ReportDiscovery disposes the service. The domain branch never reaches ReportDiscovery. It calls InitializeBrowser for "_ocp._tcp." and "_ocp-updt._tcp." and then leaves the service undisposed. I'll dispose brArgs.Service at the end of that branch, after the browsers are set up. The sibling uploader class has the same pattern, so it needs the same two fixes.

One edge case: replies dropped after teardown are never kept, so disposing them stays with the event source. That is probably fine, but it is worth checking. Tests should check that a domain reply leaves no live service reference behind. They should also check that a reply arriving while teardown runs doesn't throw.